The research-complete popup on the Bridge does not reliably show the research that just finished. Depending on the order of entries in the current research list, an icon slot that a finished research should use can end up cleared and hidden. Other slots can keep an icon and label from an earlier popup. The popup should show exactly the finished research, packed from the first slot, with every unused slot cleared and hidden, whatever the order of the list.

At the moment the loop over `CurrentResearchingList` writes the icon and label of each finished research into the slot at `ResearchCompleteIconPos` and then moves that index on. When an entry takes the outer `else` branch, the code sets that same slot's `ResearchIcon` sprite to "Alpha" and deactivates the `IconList_` object, but it does not advance the index. That slot is the next free one, so a later finished research is written into a slot that is already deactivated. Unless the fill path turns the slot back on, which still needs a look, that icon stays hidden. Slots past the last entry the loop visits are never touched, so they probably keep stale content that `ResearchCompleteUI` has no reason to hide.

Clearing should not depend on which entry was unfinished. It should depend on which slots no finished research used. I will drop the `else` branch and, once the loop ends, clear and deactivate every slot from `ResearchCompleteIconPos` up to index 2. The check stays `< 3`, in line with the three-slot backward removal loop that follows. With no finished research, all three slots are hidden. With three, nothing is cleared. The removal loop itself does not change. A test should put an unfinished entry ahead of a finished one and check that `IconList_00` shows the finished research's icon and that slots 01 and 02 are "Alpha" and inactive. It should also check that a second popup with fewer completions hides the slots the first one filled.